This file, and several others in the WinUIHybrid project, carry many `using` directives for namespaces they no longer reference, such as FreeImageAPI, DevExpress.XtraReports.Extensions, and a long run of Alvavik.WinUIHybrid sub-namespaces like Forms.*, Actions.*, Commands and Database. The clutter hides the file's real dependencies and couples it to assemblies and folders it does not use. Prune the directives to what is needed, with no change in behaviour.

Right now the file imports FreeImageAPI, DevExpress.XtraReports.Extensions, and fourteen Alvavik.WinUIHybrid sub-namespaces that it no longer needs. These include Forms.Procedures, Forms.MaintenanceForms, Forms.Browse, Forms.Reports, Forms.UserDefined, Filtering, Functions, Formsets, Commands, Database, Actions, Actions.WindowsActions, Actions.SubMenuActions and ControlFactory. As far as I can tell, none of them supply a type the file still uses. The directives that stay are System, the DevExpress grid/editor/treelist/UserDesigner namespaces, SystemFramework, the BusinessHybrid ones, FoxProInteroperability, WinUIControls, Handlers, Interfaces, ApplicationFramework and UpgradeTools. Those do supply types. I'm doing this as part of a wider sweep, so sibling forms and modules get the same pruning at the same time. One of them also needs its FieldMetadata local retyped to IPseudoFieldMetadata, and another gains Controllers and Forms imports.

I'm removing the directives outright rather than wrapping them in #if or leaving them commented out. The point is to make the real dependencies visible. The risk is a type that resolves only through one of the removed namespaces, or an extension method from one of them, which is easy to miss. DevExpress.XtraReports.Extensions is the most likely to hide extension methods, so it probably needs a closer look. I'm keeping the SystemColors alias. The check is a clean build of the project with no new errors or ambiguity warnings, followed by a quick run of the affected screens to confirm behaviour is unchanged.